The cursor-state enum in the common infrastructure is misspelled as `CusorState`. It also carries a misspelled `Wating` member next to the correctly spelled `Waiting`. Every caller has to reproduce these typos. The type and its members should be spelled correctly so call sites read cleanly and new code stops copying the mistakes.

Today `CusorState` defines two real values, `Arrow = 0` and `Busy = 1`. Everything else is an alias for one of them, including `Wating` as a duplicate of `Busy` beside `Waiting`. Callers pass these members to `GeneralMethods.CursorAnimation`, and several configuration and simulator views use `Wating`, `Normal`, `Busy`, `Ready`, `Hide` and `Show`. I will rename the type to `CursorState` and drop `Wating`, since `Waiting` already maps to `Busy`. I will keep every other alias, so existing call sites other than those using `Wating` only need the type name changed, and the numeric values stay fixed by the explicit assignments.

I considered keeping the old name as a forwarding alias. C# has no cross-file enum alias without a using-directive in every file, so a clean rename is simpler. Every reference has to be updated: each `CusorState.X` becomes `CursorState.X`, each `Wating` becomes `Waiting`, and the parameter type of `CursorAnimation` itself probably needs the same rename. A successful build is the real check. A small test could pin that `Waiting` equals `Busy` and that `Arrow` is still 0.